The edge collection exposes several alias methods that just forward to canonical ones: Edgeonvertex for FindEdgeIndex, PointAt for GetEdgeMidpoint, and GetConnectedBorders for GetAdjacentEdges. Having two names for each operation makes the API confusing. Each operation should be reachable under one clear name, and every caller should use it.

Today the edge collection carries three thin wrappers. Edgeonvertex(i, j) returns FindEdgeIndex(i, j), PointAt returns GetEdgeMidpoint, and GetConnectedBorders returns GetAdjacentEdges. None of them adds behaviour; each is a second spelling of the same call. The same cleanup is going on in other classes, where vertex-collection aliases such as AddVertex, Add, Find and AddRange are being dropped, so I'm removing these three rather than marking them obsolete. GetStartPoint is not a forwarder, so it stays.

Callers have to move to the canonical names in the same change. The subdivision code calls Edgeonvertex and PointAt, and the surface tools call GetConnectedBorders. Callers outside this file use FindEdgeIndex, which is declared internal. That probably works only if those callers sit in the same assembly. I need to check that, and widen the access if any outside caller needs it. Behaviour does not change, so the existing tests should still pass. A useful check is that subdivision output and border grouping come out the same as before, and that the build shows no other callers of the removed names.